Tests create a game run by calling the GameRun constructor directly. That reads as if it only builds an object, but it actually launches the game and blocks until a scene loads. I want creation to read as an explicit start, with its wait-and-fail behaviour documented, so test code makes clear what it does.

Right now GameRun has a public constructor taking untilScene (default "Menu"), maxFrames (default 600) and an optional saveDir. It picks a temporary save directory when none is given, creates it, and then, probably, runs the game until the requested scene loads. All of that hides behind `new GameRun(...)`. I'm adding a public static Start with the same parameters and defaults. Its doc comment says it returns once untilScene is loaded and throws with the output if that doesn't happen within maxFrames. The constructor becomes private and drops its defaults, so Start is the only way in. I'm not moving any logic out of the constructor, so behaviour stays the same and only the entry point changes.

Making the constructor private breaks every existing `new GameRun(...)` call. Other test files need to switch to GameRun.Start, and I still need to check for remaining callers. No new test is strictly required. Existing tests going through Start should keep passing, and one of them should confirm that a scene which never loads still throws.